Several test classes each start the service's TCP server in a static constructor, so the server comes up whenever one of those classes loads, whether or not its tests need it. The server should start only when a test actually captures a command sent to the service.

Right now HyperVBackupTests, ExchangeJobsTests and ServerBackupRequestTests each have a static constructor. Each one calls RuntimeHelpers.RunClassConstructor on TCPClientOperationsTests to bring up the TCP server on a free port. This setup is spread across every class that might need the server, and it runs at type load, even for tests that never touch it. The only real use is ServerBackupRequestTests.Capture, which sets TCPIP.Instance.ApplicationCommandProcessor and waits for a command. So I'll run the class constructor at the top of Capture. Then I'll drop the three static constructors and the System.Runtime.CompilerServices usings that only they needed.

RunClassConstructor runs a given type's static constructor at most once, so calling it on every Capture call costs nothing after the first. The Hyper-V and Exchange tests probably reach the server through Capture. Each test that relies on the server still needs a check that it goes through Capture, or it would lose its setup. Those tests should still see the captured ApplicationCommand when run on their own, with no other test class loaded first.